In AddUIItem, the placeholder item built only to parent the new item during creation is named rootUIItem. This reads as if it were the real root and is easy to confuse with RootItem. I want a name that says it is a throwaway parent, so readers don't misread the tree setup.

AddUIItem builds a UIItem with null arguments and the view model's SignalManager. It passes that item as the parent to CreateUIItem together with the metadata, rootMetadata and an ItemCreatingContext. Then it adds the result to UIItems. Right after that it checks RootItem and sets RootItem.Parent to null, which suggests the placeholder's only job is to host the new tree while it is created. Calling it rootUIItem sits awkwardly next to RootItem and rootMetadata and implies a lasting role it does not have. Renaming it temporaryParent states its purpose at the point of use.

This is only a rename of a local variable, so nothing outside the method changes. The object's construction, the SignalManager assignment, the call arguments and the detaching of RootItem stay the same. It fits the other readability tidy-ups in the same namespace, such as the rowTemplate and complexItem renames and the OfType cleanups. No new test is needed. The existing tests for adding UI items should pass unchanged, which confirms the behaviour is the same.